Setting or clearing favorites on TV programs and dashboards means passing a trailing null to BroadcastAPI.setFavoriteStatus that nobody uses. The call should take only the resource type, the item ids and the favorite flag, so that call sites are simpler and clearer.

Both favorite paths in this class call BroadcastAPI.setFavoriteStatus with a fourth argument that is always null. One path is the bulk toggle over selected items, which picks ResourceType.Dashboard when the first item's ResourceName is "dashboard" and TV otherwise. The other is setFavorStateForCurrentProgram, which uses the current program's ItemId. Each refreshes the current view only when the call returns true. From here that null looks like an unused hook, so I am trimming the signature to three parameters rather than keeping an optional argument that invites misuse. Both call sites drop the null, and the success-gated refreshCurrentView stays as it is.

Other files also change, so I still need to check every other caller of setFavoriteStatus and the method itself, to be sure nothing passes a non-null value there. A test should confirm that favoriting and unfavoriting still return success, that the current view refreshes, and that dashboard items are still routed to the Dashboard resource type.